The device source files, VoidFillDevice among them, no longer build. They import TSworld as if it were a namespace, and TSworld is now a type in QUAMERA.HMES.FileFormats.Hmes. The unqualified name Common must still mean QUAMERA.HMES.FileFormats.Hmes.Common. I also want VoidFillDevice's stale imports cleaned up, so the modifier and generator devices compile again without any change in behaviour.

VoidFillDevice and many sibling devices, such as RepeatDevice, ShaperDevice and the gradient and shape generators, start with a plain using of QUAMERA.HMES.FileFormats.Hmes.TSworld. A plain using directive only accepts a namespace. Now that TSworld is a type, that line stops compiling. The way to keep reaching its members unqualified is a using static directive. I prefer that to qualifying every TSworld call, because the edit stays in the header and the device bodies are left alone. Importing TSworld's members can change what the bare name Common resolves to. Probably TSworld, or some other name now reachable, exposes its own Common. So inside each namespace declaration I put an alias that pins Common to QUAMERA.HMES.FileFormats.Hmes.Common. An alias declared there is looked up before the outer imports, so existing calls keep their meaning. For the file-scoped namespaces, the alias goes right after the namespace line.

In VoidFillDevice I also drop the usings for Colorsets, Library, Modifiers, Modifiers.Voids and Selection, which look unused. I still need to confirm nothing in the class depends on them. The check is a clean build across all devices. A save and load round trip of a device block is also worth running, to confirm that Common and TSworld calls reach the same members as before.